The vehicle-picker test for FrmFindUser only covers one case: a single search, then a double-click on the only row. It never checks what happens to a tick placed in an earlier, wider result list once the list is narrowed by vehicle number. A stale tick that survives the re-query could be picked up by mistake. The test should cover that sequence and still expect exactly one picked row.

Right now VehicleDoubleClickedIsPicked inserts one vehicle row, opens FrmFindUser with "0" and "2", types the vehicle number into txt_driveNo, runs the query, and asserts on one row. It then double-clicks the UserName cell and expects SelectRow to have length 1. Nothing in this flow ticks a row, so the test cannot tell whether a checkbox from an earlier result set carries over into the next query or into the selection.

I want the test to first run an unfiltered query and tick a row in that wider list. I pick the last row, Rows.Count - 1, because that is probably a vehicle other than the one the filter keeps. Then I filter by number, tick the single remaining row, double-click, and still require SelectRow to have length 1. The comment should say that a tick from the wider list must leave nothing to clear in the narrower one. To make sure the wider list has more than one of my rows, I insert a second vehicle with id + 1 and the name plus 'B' in the same statement. The filtered search should still return one row, which the existing assertion checks, though I assume the number filter matches exactly or the new id does not contain the old one. The cleanup in finally has to delete both ids, so I add id2 to the parameter arrays and change the delete to use an in clause.

I use the existing Tick helper in this file to toggle the checkbox, so the test goes through the same path a user would. No production code changes. The test pins down one more thing: re-querying must drop earlier selections.